On the admin pages that upload a picture, such as the article add page, a file whose name is not an image (for example dish.txt) is still accepted when the browser sends it as image/jpeg, and it is written into the upload folder. Such uploads should be refused with the usual "请选择图片文件" message, leaving the picture field empty and the folder unchanged.

A file sent as text/plain is already refused with "请选择图片文件" and txtPic stays empty. So the upload handler behind lbtnUpdatePic probably decides only from the posted content type, which the client controls. A .txt file labelled image/jpeg passes that check and is saved under its own extension. I will also check the file name's extension against the image types and refuse when either check fails. The check should ignore case, and a name with no extension should be refused. Several pages share this upload button (nutrition, article, and the page that already has the text/plain case), so I need to look at whether they share one helper or each need the fix.

The tests should send real JPEG bytes under a .txt name with image/jpeg. They should assert the refusal message and an empty txtPic. They should also check that no *.txt file appears in the upload directory, the one beside the saved file `max`. On the article add page the refusal must come before the normal submit, so the article still saves without a picture.